The game scripts are full of casts that do nothing. Calls that spawn prefabs are wrapped in a GameObject cast, or followed by "as GameObject", even though the result already has that type. GetComponent<RectTransform>() and GetComponent<VerticalLayoutGroup>() results are cast back to the type they already return. These casts add noise, trigger "redundant cast" warnings in the IDE, and make readers wonder whether some conversion really happens. I want them gone from the spawning and layout code. Everything must still compile, and the game must behave exactly as before.

In the spawning code I'm looking at, every Instantiate call is prefixed with a GameObject cast. That covers the grid items, the okObj and htObj check marks, the pt1Prefab effect, and the feedback items created in the OK and miss handlers. In the same handlers, obj.GetComponent<RectTransform>() is cast to RectTransform before its anchoredPosition is read. Neither cast changes anything at run time. GetComponent<T>() already returns T. The generic Instantiate overload returns the same type as the object passed in. So if itemPrefab, chkPrefab and pt1Prefab are GameObject fields, the result is already a GameObject.

That "if" is what I need to confirm before touching anything. The field declarations sit elsewhere in the class, so I still need to check that the three prefabs are declared as GameObject and not as a base Object. If one were typed as Object, the call would bind to the non-generic overload. Then the cast would be doing real work, and removing it would break the assignment to a GameObject variable or array slot. The same check applies to pnlPref_1, pnlPref_2 and pnlPref_3 in the panel-building script, where "as GameObject" comes after Instantiate. I also want to confirm that okObj and htObj are GameObject arrays, which the existing GetComponent<Image>() calls on them probably imply.

I'm removing the casts rather than replacing them with generic calls written out, such as Instantiate<GameObject>(...). The type inference already picks the generic overload once the argument is a GameObject, and spelling it out would be its own kind of noise. I'm also not switching to the "as" form used in the panel script. That form hides a wrong type as a later null reference, while a direct cast at least fails at once. Plain inference gives a compile-time check, which is better than either.

The same cleanup belongs in the related scripts so the project reads consistently. In the two menu scripts, the VerticalLayoutGroup cast around GetComponent<VerticalLayoutGroup>() goes before .spacing is read. In the panel switch, "as GameObject" goes from the three Instantiate calls. In the puzzle layout there is an int cast on (i / 10). Since i is an int, that division is already integer division, so the cast changes nothing, and it should go as well. The GameScript grid already writes (i / 5) without a cast, so this matches. I'm leaving the Quaternion.AngleAxis(0, ...) rotations, the spawn coordinates and the sprite indices alone. They are outside this task, and the values stay as they are.

The edge cases are all about types, not values. A GetComponent call that finds nothing returns null both with and without the cast, so the existing null behaviour is untouched. The okCount guard and the htCount decrement also stay exactly as they are. Removing a cast can't change which overload of anchoredPosition or spacing is reached, because the static type of the expression is the same.

There is no logic to unit test here. What matters is that the project compiles cleanly, with no new errors and with the redundant-cast warnings gone. Then a play-through should show the same scenes as before. The item grid and the ok/ht check rows should appear in their usual places. A correct pick should spawn its marker at the tapped item's anchored position. A miss should play the pt1 effect, which is destroyed after two seconds. The stage-select panels should build with the correct prefab for each status. The puzzle board should lay out its 160 pieces in rows of 10.